Several parts of the project need common folder and file-name chores, and today each would write its own version. A name must be checked as a usable file name the same way on every platform. A folder must be deleted even when another process briefly holds a file in it, instead of failing on the first try. A folder's whole tree must be copied into another, replacing same-named files, with a defined result when the source folder is missing. These belong in the shared utilities, running through the project's file-system abstraction so tests can exercise them.

This utility class already makes randomly named sub folders. The new callers need three more things from it: a file-name check, a delete that retries, and a recursive folder copy. For the name check I reject null or empty names and anything containing Path.GetInvalidFileNameChars. I also reject an explicit set: backslash, slash, colon, star, question mark, quote, angle brackets and pipe. That set matters because on non-Windows systems the framework's invalid list is very short, and I want a name accepted on one machine to be accepted on every other one.

For deletion, the failure I am guarding against is a transient IOException while some other process still holds a handle. I loop up to five attempts. The catch filter, attempt < 5, lets the fifth failure propagate unchanged, so callers still see the real error. Each wait is 100 ms times the attempt number. I catch only IOException. An access-denied error is probably not transient, so it should fail at once.

The copy creates the target and copies files with overwrite on. It then recurses into each sub folder, and each call creates its target folder, so empty sub folders appear in the target too. A missing source copies nothing, and it creates the target only when makeDirIfSrcMissing is set. Everything goes through BridarixUtilsFileSystem.Default rather than the static Directory and File, so a fake file system can drive tests. Tests should cover these cases:
- names with ':' or '?' are rejected, and null or empty names are rejected;
- a delete that fails four times and then succeeds returns normally, and a fifth failure throws;
- copying overwrites existing files and copies nested and empty folders;
- both outcomes of a missing source.